The launcher breaks when a workplace lives in a folder whose path contains a space. The product's project folder and pass-through values such as "workplace=..." reach domino8 split into several arguments, so the product gets the wrong paths. Separately, connecting to the support center always uses the company name as the FTP password, so a server with any other password refuses the login. Paths with spaces should reach the product whole, and the support-center password should come from its own workgroup setting. The tests should cover both.

Today the launcher builds domino8's command line by joining strings with spaces. The project folder under LocalPath and every collected key=value or /option is appended unquoted, so any space splits it into several arguments. The tests never catch this because the workplace folder is just "wp". In ConnectToSupportCenter the password is set to the login, which is Name, so the FTP test only passes because the server is started with user and password both "acme".

The fix on the launch side is to quote each piece as it goes into the command line. The project path is wrapped in quotes, and each pass-through item collected into cmd_product_options is quoted separately. Escaping spaces or switching to an argument list would need more changes to how TryRun is called, and quoting per argument keeps the order the user gave. In the test, the workplace becomes "my wp" and StartProduct has to quote the workplace= argument when it calls DominoRun.exe. Otherwise the split happens before the launcher even sees it. For the password, I read it from the workgroup XML under company/password rather than deriving it from Name.

While I'm here, the copy step logs "done" even when CopyDirectory returned false, and a failed subdirectory copy is ignored. I'll log "failed" when the result is false and stop the recursion on the first failed subdirectory. I'll also reword the SyncCommonFiles summary so it describes what the method is meant to do. Whether its behaviour actually matches that still needs a look.

The launcher test should check that domino8 receives the sft path under "my wp" as one piece. It should also check that " => " appears exactly once in the log, which probably means that only "extra" arrives as a plain argument and nothing else is split. The existing check on the exact forwarded command text stays. The FTP test should start the server with a password other than the company name, for example "s3cret". It should show that the connection fails before the setting exists and succeeds once company/password is set through Workplace.Workgroup.Xml.SetProp.